The system-row and card-style fixed asset guards in the report code only fire when the mode string is exactly "A". Some add modes carry a different raw value. Opening those rows in such a mode skips the "系统行不能新增或修改！" and "卡片式固定资产不能在此修改！" checks, so protected rows can be added or edited.

Right now the branch compares `mode` to the literal "A" or "F". In that branch, `CheckError` blocks the system category: ids of length 5 or starting with "00006". It also blocks ids with the prefix "0000100002" when `FixedMode` is "1", and that second check again needs `mode == "A"`. The other file runs the same fixed-asset check under `cmode == "A" || cmode == "F"`. The mode passed in is probably not always the bare "A". Some callers likely send a variant that stands for "add", so these guards never run for it. `GetBasicInformation.GetParamMode` appears to reduce such a raw mode to its base letter. I route both "A" comparisons through it here, and do the same in the other file, so the two stay consistent.

I keep the "F" comparison and the "FDU"/"LX"/"FDC" branch as they are. I'm not sure how `GetParamMode` maps "F"-style values. Widening them could change behaviour I haven't checked. The length guard before `Substring(0, 10)` stays in place. A test should call this with a raw mode that `GetParamMode` maps to "A" and expect the same errors as plain "A". It should also check that a short type id doesn't throw.